The static BMI reference tables in the indicator chart control don't say which WHO standard they hold. The other WHO tables name their edition, for example MaleWHO2006HAData. The BMI pair should follow the same pattern. Then it is clear at a glance that they come from the 2006 child growth standard data ("bmianthro") and not from the 2007 reference that other chart code uses.

Right now the static constructor fills MaleWHOBMIData and FemaleWHOBMIData from LmsReference.GetRows("bmianthro", ...) with WHOPercentileZScores. This is the same source family as the height and weight tables, and those are already named MaleWHO2006HAData, MaleWHO2006WAData and so on. Elsewhere there are WHO 2007 tables such as MaleWHO2007BMIData_SD, so the unversioned BMI name is ambiguous. I'll rename the pair to MaleWHO2006BMIData and FemaleWHO2006BMIData. I could instead leave them and add a comment, but the neighbouring tables already carry the edition in the name, so renaming is the consistent choice.

This is a pure rename. The data source, the z-score set and the table construction stay the same. Because the fields are static members of IndicatorChartControl, any other code that reads MaleWHOBMIData or FemaleWHOBMIData has to be updated too. I still need to search the project for those names, since a missed reference would fail to compile, not fail quietly. A test doesn't need to check new behaviour. It only needs to confirm that the 2006 BMI tables still match the "bmianthro" rows for each sex.